If the chosen serial port cannot be opened, Connect should tell the user with an "Error" message. Pressing Disconnect afterwards should then end quietly, with no crash and no further dialog. A bad port choice must not leave the application in a broken state.

A failed open is probably not handled cleanly today. Either no message reaches the user, or connectProc leaves behind a half-set-up port. Then disconnectProc fails when it tries to close or stop something that never started. I want both paths sound. The fix must still leave the normal IF raw connect, record and stop working, since the same test already covers those.

I'll extend IfRawFramesShownAndRecorded rather than write a new test, because the app is already up and a real session has just been recorded. After the log checks, the test points sComNum at a name that no port answers to (dir["none"]). It expects an "Error" dialog during connectProc, closes it, and asserts that it appeared. It then calls disconnectProc, which must not throw or bring up another box. The test comment should say this too.